The culture property in ConvoyEventInfo is named De, which wrongly suggests the dates are always German. They actually follow the current UI culture. It should get a neutral name so readers don't mistake localized formatting for hard-coded German. Behaviour must stay the same.

ConvoyEventInfo has a private static property named De that simply returns UiText.Culture. WhenText passes it to ToString when it formats StartsAt after converting to local time. It now misleads: the format pattern "dddd, d. MMMM · HH:mm" is applied with whatever culture UiText is set to, and the " Uhr" suffix goes through UiText.T. I rename the property to Culture. I keep it as a property rather than inlining UiText.Culture at each use because it reads cleanly and stays a single point to change. Nothing outside the record can see it, since it is private, so no callers elsewhere change.

This is part of a wider tidy-up around UiText. Elsewhere, UiText.F calls drop their explicit object arrays and an unused System.Security.Cryptography import goes away. Output should be identical. A test that formats a fixed StartsAt under a fixed UiText.Culture and compares the result against the expected string is enough to pin this down.